The row settings panel for section table rows does not display or save anything. Selecting one or more rows in the section's row list never fills in the title, row height, decimals or frame checkboxes, and edits made there never reach the rows. The panel should show the selected row's values. When several rows are selected, the title should be locked and height, decimals and frame should apply to all of them. With no selection the panel should be disabled. Without this, row formatting in the section table can only be changed one property at a time, or not at all.

Right now the control only has the enable helpers, which switch the title controls and the other controls (row height, decimals, the four frame checkboxes and lblFrame) on or off. Nothing loads values from the table-row interface or writes them back. The tab that fills lstVisibleRows and lstOtherRows, and re-selects the last row there, probably hands its selection to this panel. So I need a display method that takes the list of selected row names, plus a store method. I'll keep the list in _strRows so the store method writes to the same rows. This assumes _strRows, _itfRow, MAX_PRECISION and the BORDER_STYLE_* constants exist on the class, and I still need to check that.

For display, no rows or a null list disables everything and returns. One row enables the title; more than one enables only the shared settings. The values come from the first row. Height is formatted "#0.00". The decimals index is clamped to MAX_PRECISION so a stored precision above the combo's range still leaves a valid SelectedIndex. The style is a bitfield with a separate BORDER_STYLE_ALL flag, so each frame checkbox counts as checked if either ALL or its own bit is set.

For storing, I build the style from the checkboxes and collapse all four sides to BORDER_STYLE_ALL, which matches how display reads it. Then I loop over every row. The title is written only when exactly one row is selected, so a multi-selection never overwrites individual titles. An empty height text leaves each row's height as it is, and so does a combo with no selection for precision. A test should cover a round trip with one row, including the title. It should check that a multi-row store changes height, precision and frame on every row but no titles, that all four sides are stored as ALL and shown again as four checks, and that an empty selection leaves the panel disabled and store does nothing.